While editing a cell, a user can only switch it to overwrite mode (上書き) through the menu or context menu. We want a keyboard shortcut, F9, so the mode can be toggled without leaving the keyboard. The existing UI test should exercise that shortcut from the cell editor.

Today the "上書き(&O)" state button in the toolbar/menu setup has a caption and tooltip but no shortcut. The only way to flip a field such as S01000_T_1_1_1 into FieldAttribute.上書入力 is to click it. I'll give stateButtonTool1 the shortcut Shortcut.F9 in the tool definitions. That way the toolbar manager handles the key, and I don't need a separate key handler in the grid.

The test currently calls Click("上書き"), which proves nothing about the key. I'll change it to drive the shortcut the way a keystroke would reach it. That means calling Control.ProcessCmdKey on Screen.Row.Editor, which is protected, so it goes through reflection, with Keys.F9 and a default Message. Then I pump messages. This checks that F9 pressed while the cell editor has focus really reaches the tool, rather than being swallowed by the editor. The next context-menu step should still move the field to 上書計算, which confirms the state toggles on from the key and then back off from the menu.